The account and role job tests each drive a window with only a single entry: one silver-exchange offer, one auto-cast skill flag, one unlocked skill, one accepted task. With one entry, a test cannot tell whether the client handles the right element or just the first one it finds, and a view that only ever renders a lone item would still pass. The money change, skill learn and task tests should exercise two entries each. They should check that each entry is shown and acted on separately, and that removing one leaves the other in place.

Today the money change test opens WndMoneyChange on the silver exchange and clicks every active item in changePanel/grid. It works only because a single offer is there, shop row 2, so the request carries shopid 2. If a second offer appeared, the loop would click both and the confirm step would become ambiguous. The test also never checks that the grid shows prices at all. I want two offers, rows 2 and 3, each identified by the text of its txts/money label. I gather them into a sorted dictionary keyed by that text and assert the keys are exactly "10" and "20". Then I click the "20" one and expect shopid 3, and the silver left after the server's update drops to 430. Keying by the visible price, not by grid order, keeps the test independent of the order the grid lays out its children.

The skill learn test answers MsgRespAiAutoCastSkillList with one tag (4) and flag 1. It only checks that the key exists, so it cannot catch tags and flags being paired wrongly. I add tags 4 and 5 with flags 0 and 1 and wait until the model's subSkillAutoSkillFlagDic holds both, with 5 mapped to 1. A mispairing would then show.

In the same test, the server's sync after opening skill 1 carries only that skill, and the test only looks at the lock and upgrade views. I add skill 2 at level 3 to the same map change. The SkillNormal row under campSkill/campSkills/scrollView/grid should then show level "1" in level0 and "3" in level1, with lock0 and lock1 both inactive. I wait on level1 because it is the last thing to update, then assert the rest directly. I take from the comments that slot 1 of the normal row is skill 2; the row's layout probably needs a look to confirm that.

The task test has the most single-item assumptions. It accepts only 1001, waits for taskView1001 in the main city's task panel, and after giving it up expects WndTask to fall back to right/blankView. With a second accepted task, 1005, the blank view should never return. Instead, the window's list should shrink from two entries to one. A local Shows(id) helper makes the panel check reusable.

Counting list entries needs care. I count active titleText Text components under "left" that carry a UIEventListener, on the assumption that tab headers also use titleText but are not clickable. That assumption still needs a check against the prefab. The give-up still targets 1001, presumably because it is selected first, and the test asserts the request's task_id rather than assuming it. The Accepted and Gone helpers stay as they are, since re-accepting and finishing still concern only 1001. The panel waits add Shows(1005) so the untouched task stays visible throughout.

After finishing, the old check that the clicked item went inactive becomes !Shows(1001) && Shows(1005). The panel may reuse views, so checking by name is more robust than holding a stale transform. The comments on each step change to describe two entries. Nothing outside this test file changes.